The using block at the top of this form file in the Allemex.Odpady namespace carries a set of static imports that look unused. They clutter the file and blur which helpers it really depends on. The wanted outcome is a tidier import list with unchanged behaviour.

The file currently pulls in several static imports: Allemex.Dodatki.Dodatki, Allemex.Odpady.OperacjeMagazynowe, StarEOD.Funkcje.Funkcje, StarEOD.Kadry.PlikiAD, Allemex.Dodatki.Raporty, Allemex.Dodatki.API and Allemex.Zgloszenia.Klient.KlientApi. These directives bring static members into scope unqualified. I believe none of them is referenced in this file, so they are dead weight. They are also risky, because an unqualified name can quietly bind to a member from an unrelated helper class. I plan to remove only these static directives. The ordinary namespace imports, including Allemex.Dodatki and Allemex.Dodatki.Interfejs, stay in place.

Before removing them I still need to check the body for unqualified calls that resolve through any of these classes. A call may now bind to a same-named member somewhere else, or simply fail to compile. Extension methods can be affected too, because a static using also brings a class's extension methods into scope. The check is a clean build plus a quick run of the form. There is no logic to unit-test. If a member turns out to be used, I qualify that call instead of keeping the blanket import.